When assembly properties are opened for a set of files, each caller has to turn the file path into an assembly location itself. The manager should accept a plain file path directly, so callers no longer carry that conversion or the metadata-reader dependency it needs.

Right now the loop inside the read lock walks `files` and calls `assemblyPropertiesManager.OpenAssemblyProperties(file.ToAssemblyLocation())`. That call is the only reason this file imports `JetBrains.Metadata.Reader.API`. I'm adding an overload on the manager that takes a `FileSystemPath` and does the `ToAssemblyLocation()` conversion itself. The conversion then sits in one place next to the existing method, instead of in every caller. Here I just pass `file` directly and drop the `JetBrains.Metadata.Reader.API` using. That assumes nothing else in this file uses that namespace, so it still needs a quick check.

Behaviour should not change. The new overload forwards to the same `OpenAssemblyProperties` with the same converted location, and the call still runs inside `ReadLockCookie.Create()`. `files` is probably already a sequence of `FileSystemPath`, because `ToAssemblyLocation()` was being called on each element. If so, overload resolution will pick the new method. A test should pin down that opening properties for a path gives the same result as opening them for that path's assembly location.